When a UI test's body never returns, for example because a dialog is left open or the work stalls on the UI thread, the test run hangs forever. It should fail after a bounded wait and report which dialogs were seen, so stuck tests can be diagnosed.

Ui.Run currently calls s_Marshal.Invoke with a delegate. The delegate clears Seen and s_Answers and then runs the body, catching any exception. Invoke blocks the test thread until the delegate finishes. If the body gets stuck, for instance behind a modal form no answer handles, or because a handler throws under Mono before the form closes, Invoke never returns. The whole test process then hangs with nothing that says why. The null-safe Convert.ToString fixes in the two log handlers point to exactly that kind of Mono crash in the middle of a test.

I will switch to BeginInvoke and wait on the AsyncWaitHandle for up to two minutes. If the wait expires, I throw a TimeoutException whose message includes the Seen list, so the failure shows how far the dialogs got. The existing error rethrow and the s_Answers assertion stay as they are. One edge case: on timeout the delegate may still be running on the UI thread, so later tests may meet leftover state. That is acceptable because failing loudly beats hanging. A test should check that a body which never completes ends in a timeout with the seen dialogs in the message.